Saving the TPG time decimal places currently overwrites the whole of register 55, so the TPG step-minutes value that shares the same register is wiped each time the decimal places are saved. Separately, entering a non-numeric value in the CO2 calibration field makes the calibration routine fail with an exception. Both settings should save cleanly without corrupting neighbouring values or crashing on bad input.

The two places that save Tb_TPG_TimeDecPlaces convert the text to an Int16 and call SetValue(value16, 55), which writes the full register. The comment there already notes that TPG_Step_Minutes writes the high byte of that same register through a mask. So every decimal-places save clobbers the step-minutes byte with whatever the high byte of value16 holds, usually zero. The fix is to write only the low byte through SetMaskValue with a 0x00ff mask, the same mechanism step minutes uses for the high byte. I could read the register back and merge the bytes myself, but the masked helper already exists for this and keeps both writers consistent. I'll update the comment to say the low byte is masked, and I change both call sites so neither path still writes the whole register. A test should set step minutes, then save decimal places, and check that the high byte is unchanged.

In the CO2 calibration path, Convert.ToDouble(Tb_CO2_CO2calib.Text) throws on text that is not a number. I'll use double.TryParse, show the "Only numbers" message box on failure, and return before computing corr = calib - conc, so nothing is written. A test should pass in text that is not numeric and check that nothing is written and no exception is raised.